The event list's planning-only filter property is misspelled as "FiltroSomentePanejamento", missing the "l" of "Planejamento". Anyone calling it, from module code or tests, has to type the typo. The property should be spelled correctly so the API reads properly and is easy to find.

The list class exposes a boolean, `FiltroSomentePanejamento`, with a backing field of the same misspelling. When it is set, `FiltrarEventos` only keeps events whose `CodOrdemServico` is null, meaning events not yet tied to a service order. The behaviour is fine. Only the name is wrong, and that typo spreads to every caller. I am renaming both the field and the property to `FiltroSomentePlanejamento`. I am not adding an alias with the old name, because the callers are in-project and a second name would just keep the typo alive.

Every reference has to change together, or the build breaks. That covers the getter and setter, the `if` in the filtering loop, the module code that builds the period collection and sets the flag before calling `FiltrarEventos(null)`, and the test that checks the flag excludes the linked event. I still need a project-wide search for other users, such as views or bindings that refer to the property by name as a string. The compiler would not catch those. The existing test already pins down the behaviour: with the flag on, the event linked to an order disappears from the list. It only needs the new name.